Several bugs in single-player play need fixing. A left turn of the piece that is blocked by a column leaves it turned the wrong way instead of putting it back. A recycled word, one already found from another start cell, still counts toward the level's word total. After game over, choosing Retry starts the new game with the board still dimmed. Restarting leaves the previous game's definition lookup thread running alongside the new one. The definition text can also be rewritten by the lookup thread while it is being drawn. Each should behave correctly.

When a spin would overlap a column, the code sets canSpin false and "spins again" by calling SpinPiece, then restores the old x. That undoes the turn only if SpinPiece is the opposite of the turn just made. For the left trigger the turn is probably SpinPiece itself, so a second call turns the piece further instead of back. I undo with SpinPiece2 when Input.LTRIGGER is held and keep SpinPiece otherwise. The rival's board view in the versus code has the same undo and needs the same fix. In word scoring, levelWords is incremented before the recycled check, so a word whose blocks are all queued for deletion is counted even though the loop then breaks. Moving the increment after the break fixes it without touching the bomb logic.

On reset the score and words are cleared, but colorTransform keeps whatever dimming game over applied. I set it back to the identity there. Restart creates a new backgroundThread and ManualResetEvent without ending the old one, so two lookups can run and the old one leaks. I call StopBackgroundThread before creating the new thread. StopBackgroundThread itself now closes backgroundThreadExit after the Join and nulls backgroundThread, so a second stop, or a stop before any start, has nothing left to act on. That null state is worth checking. The lookup thread calls definition.SetText while the draw path calls definition.Render. I lock on definition around both, which is the smallest fix and keeps the text consistent per frame.

Tests should pin down several things. After a restart, the old lookup thread is no longer alive and a new one is. The colour multiplier is not Vector4.One at game over and is again after Retry. A left turn blocked by a block beside the piece leaves its orientation at Up.